Across the codebase, a misspelled word, "talveriou", appears where "alterou" ("changed") is meant. It shows up in change-tracking flags and in comments. It makes the code harder to read and search. The flags and comments should read correctly, with no change in behavior.

In this file, the method that links marketplace sales to a partner loads the MarketplaceVenda rows that have no idParceiro. For each sale whose document matches, it sets idParceiro and dataAtualizacao and raises a local boolean named talveriou. After the loop it calls SaveChanges only if that flag is true. The logic is fine; the name is just a garbled form of "alterou". The same garbling appears in other places. Two are similar save-only-if-changed flags, one of them around the boleto and e-mail state of a nota. Another flag is OR-accumulated while vDedRed nodes are adjusted. Two are comments about the user or operator having changed something.

I'm renaming it to alterou everywhere rather than picking a new English name. The Portuguese word matches the surrounding identifiers and comments and keeps the fix purely cosmetic. Because the variable is local in each place, nothing outside the methods changes. The only things to check are that every use in a method is renamed together and that no talveriou is left anywhere. A compile covers it; no behavioral test is needed.